The DTM code built on top of the dtmMANAGERWrapper layer expects parts of the wrapper API that it does not yet offer. A device type cannot report all the bus protocols it supports as an FDT DTMProtocols document; only its first bus category is available. A request item cannot be created for a given invokeId. A response buffer cannot be told to set a Win32 event when a response for an invokeId arrives, nor have that invokeId's items removed. A DTM cannot create a bus information object of its own. Callers need these so the existing DTM code builds and runs against the wrapper.

Today the device type only offers GetBusCategory, which returns the protocol id of the first entry in Info.BusCategories, or an empty string if there is none. Callers that need every supported protocol, in the FDT DTMProtocols form, get nothing. I will build that document from all entries in Info.BusCategories, treating element 0 as the protocolId and element 1 as the name, the same way GetBusCategory reads element 0. Both values go through SecurityElement.Escape so quotes or ampersands in a name still give well-formed XML. A device type with no bus categories yields an empty Protocols element rather than an empty string. I am building a string rather than using an XML DOM because the document is tiny and flat and GetBusCategory is equally direct.

For the request item, callers want to create an item already tied to an invokeId. The partial class already reads InvokeId through Module1.RequestState(m_pRequestItem), so the new constructor chains to the existing parameterless one and then writes InvokeId into the same state. CdmBusInformation only has a constructor that takes a native CBusInformation pointer. For a DTM-owned object I chain to it with a null pointer. Its Dispose(bool) here does nothing, but the other members of that class still need a look to make sure none of them dereference the pointer without checking it first.

On the response buffer, SignalOnResponse receives a raw event handle. I wrap it in a ManualResetEvent whose SafeWaitHandle has ownsHandle set to false, so disposing the wrapper never closes a handle the caller still owns. I store it per invokeId in m_signals. A second registration for the same invokeId replaces the first. DeleteItem drops the registration and calls Module1.RemoveBufferedItems for that invokeId. Where responses get added to the buffer, m_signals still has to be checked and the matching event set. I also need to look at which threads touch m_signals, because a plain Dictionary gives no protection against concurrent access.

The callers also use other names. They need btSplitted on the request type enum, srSuccess as an alias of Success, the short LOG_* aliases, and a using static for dmLibConst. Those changes live in other files. Tests should check three things: the protocols XML for zero, one and several categories, including a name that needs escaping; that the invokeId passed to the constructor comes back from GetInvokeId; and that DeleteItem removes the buffered items and the registration for that invokeId.